ShopApi builds its own in-memory database by hand. It repeats the Products table schema, the seed row and the Products_GetAll and Products_Add procedures that the data tests already define. The two copies can drift apart, so the API tests may run against a different product setup than the data tests. ShopApi should reuse the same products fixture and keep only its own stored-procedure metadata.

Right now ShopApi.CreateDatabase makes a fresh InMemoryDatabase. It adds a Products table with Id, Name, Active, Price and Image columns and seeds one "Apple" row. It then registers Products_GetAll, which returns the rows sorted by Id with four columns, and Products_Add, which assigns @Id from the row count. This is the same setup DataTests.CreateDatabase builds, so any change to the product fixture has to be made twice. I want ShopApi to start from DataTests.CreateDatabase and then layer on the StoredProcs table, its rows and StoredProcs_GetAll. I could move the fixture into a new shared helper class. Making the existing DataTests method internal is smaller, though, and keeps one source of truth.

The change depends on DataTests.CreateDatabase providing everything ShopApi used to build itself. That means the Products table with the same columns, the seed row, and both procedures, with Products_GetAll returning the same shape. I still need to check that it defines no StoredProcs table or StoredProcs_GetAll procedure of its own, because ShopApi adding them again would collide. The only other edit is changing DataTests.CreateDatabase from private to internal. The existing API tests should still pass unchanged, since they pin down the product listing, adding a product, and the stored-procedure metadata.